When the payment-goals screen opens, the grid automatically selects its first row. The detail pane then fills in with that goal, even though the user has chosen nothing. Anyone who expects to start a new goal ends up editing an existing one without noticing. The screen should open with nothing selected and an empty detail pane. Separately, the amounts on this screen (invoice totals and balances, and the objective/paid/remaining summary) use the machine's generic currency format. They should use the same money format as the rest of the point-of-sale screens.

Right now the form binds the goals into `gridMetas`. When the form becomes visible, WinForms selects the first row on its own. The selection handler probably reacts to that and loads the goal into the detail fields, so the form opens already showing a real goal. Clearing the grid in the load path is not enough, because the automatic selection happens when the form is shown. So I need to act in `OnShown`. I call the base first, then `gridMetas.ClearSelection()`, then `Limpiar()`. Clearing the selection alone may not empty the fields that have already been filled, so `Limpiar()` has to run as well. This is the same thing I'm doing in `PagosProgramadosForm`. `ConceptosGastoForm` already overrides `OnShown`, but it only calls `Limpiar()` when `modoAlta` is set; there I'll apply it unconditionally, so all these screens behave the same way.

For the amounts, the invoice lines in the checked list and the summary message in `Avisar` use `:C2`. That depends on the culture the client runs under. Other treasury screens are moving to `FormatoPos.MonedaConSigno`, so I'll use it here for `Total`, `Saldo`, `Objetivo`, `Pagado` and `Falta`. Whether that helper handles negative values and its exact output needs a check, since `Falta` could be negative if a goal is overpaid. The per-day instalments in `gridDias` use `"0.00"` as plain numbers for editing, and I'll leave them alone so they can still be parsed.

A test should open the form with at least one goal present and call `Show` plus `DoEvents`. It should then assert that `gridMetas` has no selected rows and that the detail fields, such as the invoice list, are empty. Another test could check that the summary message uses the shared money format.